A single WebServer instance can be told to listen on more than one server, each with its own ServiceOptions. Today every ListenOn call overwrites the one stored request receiver, so a server started earlier ends up handing its requests to the receiver built for whichever server was started last. Each listening server should keep dispatching its requests to the receiver created for its own service options, regardless of how many later ListenOn calls follow.

ListenOn builds a receiver through webRequestReceiverProvider for the given serviceOptions and assigns it to the single webRequestReceiver field. The request handling path already has serviceOptions at hand, since it passes them to CreateWebRequest, but it then calls webRequestReceiver.ReceiveAsync. That call goes to the most recently created receiver, not the one belonging to the server that accepted the request. The existing comment even admits the replacement. So the fix is to key receivers by serviceOptions and look the receiver up at dispatch time. I'll keep a ConcurrentDictionary from ServiceOptions to IWebRequestReceiver, because ListenOn can run while other servers' request loops are already reading from it. I'll keep assigning the old field too, in case other code still reads it, and I'll fix the comment.

One edge case is lookup by key. If ServiceOptions overrides equality, two distinct option sets that compare equal share one entry and the later one wins. If it doesn't, reference identity applies, and the handler must get the same instance that was passed to ListenOn. That probably holds, but I still need to confirm it. A missing key would throw KeyNotFoundException. A test should start two servers on one instance with different options and receivers, then check that each server's requests reach only its own receiver.